In the file-replacement check, the locals that hold each file's date as a yyyyMMdd string are called yVersion and ySourceVersion. They sit next to the real version numbers sVersion and dVersion, which makes the replace-or-keep rule easy to misread. The names should say they hold dates, with behaviour unchanged.

The branch closes target and formats dFileDate and sFileDate as "yyyyMMdd" strings. It sets keepTarget when sVersion is below dVersion, or when the source day string compares at or before the target day string. The two strings are dates, but their names (yVersion, ySourceVersion) suggest version numbers. That clashes with sVersion and dVersion a line away and with the comment that separates version from day. I am renaming them to yDate and ySourceDate and updating the string.Compare call to match. A broader rework, such as comparing DateTime.Date values directly, is out of scope.

The names look local to this else block, so only this block is probably affected, though I'll confirm no other use exists. Behaviour stays identical: lower version keeps the target, and a same or earlier day keeps the target. A test should pin that same version with a one-day-newer source replaces, and same day keeps.